Today the Active Directory helper can only work with a domain the caller already knows by name, so the tool has no way of telling which domains are on offer. Users in a multi-domain forest cannot browse or pick a domain other than the one they already know. I want the tool to work out the local machine's domain by itself and also list the other domains of the same forest, each with its DNS name. If the directory cannot be queried, it should still give back the local domain rather than fail. If the machine is in no domain at all, it should say so clearly.

The class today offers helpers such as GetFriendlyObjectTypeText and a function that resolves a domain controller host name, but nothing that says which domain the machine belongs to or what other domains exist. Callers have to supply a domain name from somewhere else. To offer a domain list, I need a way to find the local domain, a way to find the rest of the forest, and a place on DomainInfo to carry each domain's DNS name. So I give the class a Name property and use it to build a list of DomainInfo objects.

For the local domain, I first read IPGlobalProperties.GetIPGlobalProperties().DomainName, which reflects the machine's domain membership. If that is empty, I fall back to the USERDNSDOMAIN environment variable, which covers a user logged on to a domain from a machine whose own membership is not reported. If both are empty, I throw an ApplicationException with a clear message, because any domain list built without a local domain would be meaningless.

To list the forest I considered System.DirectoryServices.ActiveDirectory.Forest. Instead I read the Partitions container directly over LDAP, using the same DirectoryEntry and DirectorySearcher style as the rest of this code. I bind to a controller found through the existing GetSingleDomainController, passing Nothing for the two credential arguments so it probably uses the current user. I read configurationNamingContext from rootDSE, then search CN=Partitions under it for crossRef objects. The filter needs nETBIOSName to be present, because only domain cross-references carry one; this leaves out the schema, configuration and application partitions. From each match I take dnsRoot.

The local domain always goes in first. I skip any dnsRoot that matches an existing entry ignoring case, since the local domain will show up again in the partitions. Everything after the local-domain lookup sits inside a Try. A failure there, whether no reachable controller or access denied, is logged through Permissions.Log.WriteDebugEntry and leaves a list that holds only the local domain. Callers that already assume one domain probably need a look to see whether they should use this list.

A test should check three cases. With no domain at all, the call throws. When the LDAP lookup fails, the local domain is still returned. In a multi-domain forest, the local domain comes first and no domain appears twice, even when the letter case differs.